The field definitions for tblDaten and tblTrash repeat the same block of columns: the WGS84 coordinates, the length and mass measurements, ID_Toleranz and ID_Herausgabegenauigkeit. Each table keeps its own copy, so adding or changing one of these shared columns means editing two places, and it is easy to update one table and forget the other. The trash table is meant to hold the same measurement and coordinate data as tblDaten. The shared columns should be defined once so both tables always get the same names and types. The fields that only tblDaten has should stay as they are.

Today the field-building Select Case has two separate branches. The tblDaten branch adds ID_Art, Datum, Monat and Jahr, a run of string columns, Bemerkung with FieldLength 0, the nullable GUID columns, an Int32 ID list that includes ID_Toleranz and ID_Herausgabegenauigkeit, the Boolean flags, the Deleted field, then xWGS84/yWGS84 as Decimal with length 18 and precision 14, and finally the Double measurements Len5Finger, LenDaumen, LenUnterarm, Masse and Masse_kg_gesamt. The tblTrash branch repeats the coordinate and measurement loops word for word and then adds ID_Toleranz and ID_Herausgabegenauigkeit as Int32. So the two tables share nine column definitions, and each table has its own copy of them.

That copying is the whole problem. Nothing ties the two copies together. If someone adds a measurement column or changes the decimal settings in one branch, the other branch keeps the old definition, and the trash table stops matching the data table it takes rows from. I want one definition of the shared part that both tables read.

The simplest way is to let one Case match both enum values, keep the tblDaten-only fields inside an If that checks _Table.Table against tblDaten, and put the shared loops after it, unconditionally. I could pull the shared loops out into a helper like AddField_Deleted or AddField_GUID. But for one call site with two tables, that adds a method without making anything clearer, and a combined Case keeps all the definitions for both tables together in one place. To avoid declaring ID_Toleranz and ID_Herausgabegenauigkeit twice, I have to take them out of the tblDaten-only ID list and rely on the shared loop for them. I should check that _Table.Table really returns the eTables value the Select is switching on. I expect it does, but the Select expression itself is not in this part of the file.

The set of fields stays the same for both tables. The order does not. For tblDaten, the two tolerance and precision IDs move from between ID_Verhalten and ID_AddIn to after the Deleted field, ahead of the coordinates. For tblTrash, those two IDs now come before the coordinates instead of after the measurements. If anything relies on column position, this could matter: generated CREATE TABLE statements, compare-and-alter schema code, positional inserts, or copying rows from tblDaten into tblTrash by index. I need to check that callers look fields up by name. If they don't, I need to confirm that reordering does not trigger a spurious schema migration on existing databases. Whatever fields the two tables get before or after this Select, such as the common key columns, are not touched here.

Nothing else in this method should need to change. Still, I'll search for any other place that lists tblTrash or tblDaten columns by hand, such as the trash or restore copy logic. A third list like that would bring the same drift back.

A test should build the field collection for each table and compare names and types. tblDaten should still have exactly its previous set, with ID_Toleranz and ID_Herausgabegenauigkeit each present once. tblTrash should have the coordinates, the five Double measurements and the two Int32 IDs, and none of the tblDaten-only columns such as ID_Art, Bemerkung or the flags. The test should also confirm that the coordinates keep Decimal_Length 18 and Decimal_Precision 14 in both tables, and that Bemerkung keeps FieldLength 0.